The view crashes with an invalid cast whenever it looks up a previously stored entry by its hash-code key in the saved JSON, both when checking whether an item already exists and when processing queued work. The lookup should return the existing entry and let processing continue.

In both places the code gets the named property with jobject.Property(...), takes .First, and casts the result to JProperty. But a JProperty's first child is its value token, such as a JValue or JObject, not another property. So the cast throws as soon as a key matches. In the queue loop it throws on the first property, because that lookup runs before the hash-code comparison. The fix is to keep the JProperty that Property() returns.

I could switch to .Value and change the variable's type. However, oldJson is declared as a JProperty, and nearby code probably treats it as the property itself, so keeping the property is the smaller and more faithful change. A null result is possible only if the reparsed name differs from the stored key, for example with leading zeros, because the name is turned back into a string. That probably doesn't happen with hash codes written by this code. A test should store an object whose hash-code keys hold object or string values. It should then confirm that the existence check sets found without throwing and that a queued item with a matching Item2 is processed.